The chart view crashes for QUANOFEN3401 devices in two situations. If the selected table's name has no '|' in it, the chart throws an IndexOutOfRangeException. With QUANOFEN6256 the same case just leaves the chart empty. The second crash happens when the user ticks fields in the show-field list that are missing from the samples, or ticks them in a different order from the data keys. Then binding the data to the line series fails or throws. The chart should never crash in these cases. A table name without '|' should give an empty chart, and each plotted field should display its own data whatever the user ticks.

In the QUANOFEN3401 branch, the code clears the series and then reads TableName.Split('|')[1]. It never checks for '|' first, so a name without it goes out of bounds. The QUANOFEN6256 branch already returns early in this case. I'll add the same check right after Series.Clear(), so the chart ends up empty and the method returns. It has to come after the clear so that old series don't stay on screen.

The binding problem shows up in two places that have the same structure. Series are created only for keys of the first sample that also appear in `show`, and a DataTable is filled for each of them in the same order. The final loop then runs over `show` and sets Series[show[i]].DataSource = dataTables[i]. That works only when every ticked name is a plotted key and the ticked order matches the key order. Otherwise the lookup by name misses, or i runs past the end of dataTables. I could reorder `show` to match the keys, or look each table up by name. It's simpler to use the fact that series and tables are created together. I'll loop over dataTables.Count and bind Series[i] to dataTables[i]. This only holds if the chart has no other series before these ones. The branch clears the series first, and I should check that nothing else is added in between. I'll also fix the comment near the series creation that points to a line number, since the lookup by name it describes will no longer exist.

Tests should cover: a QUANOFEN3401 table name without '|' gives no exception and zero series. Ticked fields in an order different from the key order each show their own data. A ticked field that no sample contains causes no exception, and the other fields still plot.